When a menu hides its disabled items, disabling or re-enabling items can move the highlight off the item the player had selected. The selection should stay on the same item while others disappear and come back, and a test should guard this.

The front-end test drives the title menu through its loop, presses the down arrow and checks the selected id. It never covers menus with m_hideDisabledItems on. With hiding, the visible list shrinks and grows as items are toggled. If the menu keeps its selection as a position in that visible list, the highlight probably drifts onto a neighbour whenever an earlier item is hidden or restored. Whether the menu code needs a fix still needs a look. The expected behaviour is that the selection follows the item's identity, not its position.

I set the flag through Program.SetField, since it is not public, and disable item 0. Then I assert the selected string is "Credits". Next I toggle item 3 off and on and re-enable item 0. Putting everything back matters because the existing down-arrow presses and the check that the selected id is 3 run right after. They confirm that navigation and ids still line up once hidden items return.